Clean up redundant code in this file and its neighbours without changing behaviour. In RefreshToken, the method parameters are copied into locals that add nothing. The auto-create flag is computed with a needless ternary over a boolean. Small redundancies like these make the code harder to read and review, so they should go while everything behaves exactly as before.

RefreshToken copies _resource and _appId into resource and appId, then passes only those copies to AcquireToken. The copies are never changed, so passing the parameters directly gives the same call. In the input parsing, autoCreateContact is set by comparing int.Parse(input[2].ToString()) > 0 and then mapping true to true and false to false through a ternary. The comparison already yields the bool. I am keeping the parse and the comparison exactly as they are, so a non-number still throws where it did before. Only the wrapper goes. redirectUri stays a local, since it names a literal that is not a parameter.

The same cleanup applies elsewhere. In one file, concatenating an empty string onto path is dropped. In another, ContentLength is set from the bytes array already being written instead of encoding httpbody again. That last one stays correct only if bytes is the UTF-8 encoding of httpbody, and I should confirm that. There is no new behaviour to test. Existing tests should pass unchanged, and a check that a positive input[2] enables auto-create and zero disables it would pin the flag.